The XML doc comments on CatalogGroupKind and CatalogReviewReasons describe an older catalog design: an operator's catalog window, TORVOZA profiles, initial-import entries. The catalog today is a print-ready catalog in an overview window. The comments should say what each group really holds now, so that readers of the code are not misled.

Today the summary on CatalogGroupKind says every entry goes into one group and each group gets its own list in the operator's catalog window. Account is described as actively usable under a resolved TORVOZA profile, Review as needing review before import as a profile, Internal as program-internal prints that cannot be sent, and Other as having no sendable profile and no help/internal marker. CatalogReviewReasons talks about initial-import entries. None of this matches the current meaning. Entries are print-ready copies, and each group is shown as its own row in the overview's group list. Account holds copies for one contribution account, rendered from a KB or clearing reply. Internal is the _INTERN copies: cases without a sure employer, or a reply that could not be read, and these are never handed on. Other holds protocols and other replies that belong to no single employer.

This is a documentation-only edit. The enum members and their order stay the same, and so does the Receipt summary, so behaviour and any stored or serialized values are not affected and there is nothing to test. The search callback delegates carry the same kind of stale wording, so their comments are reworded along with these.